The arcade Bittle Burrow start screen tests build their own blank item library through reflection. They call panel handlers like OnStartBtn and BtnOnQuit directly and wait an arbitrary number of frames. Because of this they don't exercise what a player actually does: pressing the on-screen buttons on the real game data. Nothing checks the pause/quit-confirmation flow from the start screen either. I want these tests to run against the game's own data, press the actual buttons, and also confirm that Pause from the start screen asks to quit, that continuing stays in the arcade, and that quitting leaves it.

Right now the start screen tests create an ItemLibrary and an arcade ticket item with ScriptableObject.CreateInstance and push it into ItemLibrary's private "loaded" field using the Set reflection helper. Then they open the panel and call its methods, OnStartBtn, OnHowToPlayBtn and BtnOnQuit, directly. The first test waits Frames(12) before checking the menu music, and the quit test waits Frames(3). The base class is being reworked so the program starts on its own data. Set, Data(), Sounds() and the other blank-data builders are going away, and the panel lookup is becoming Opened<T>(). So the blank library setup has to go regardless. It is also the wrong model: the real ticket item is ItemLibrary.Get().arcadeTicket, which the test body already uses further down.

I'll add the tickets straight to the player's inventory from ItemLibrary.Get(), and I'll use Opened<UI_ArcadeBittleBurrow_StartScreen>() to find the screen. I'll also add a small Press helper that finds a child of the panel by name and clicks it. That keeps the button names ("start", "howToPlayBtn", "quit") in one readable place and means the wiring from button to handler is tested, not just the handler. I'm choosing this over keeping the direct method calls because the direct calls would pass even if a button lost its onClick binding. With zero tickets, pressing "start" should leave the start screen open. I'll assert that through Opened instead of the panel's closing flag, because that describes what the player sees. After that I'll still call OnStartBtn twice once tickets are added, since what I'm testing there is the spending logic. I'm dropping the frame waits on the assumption that the music is set when the screen shows and the quit completes in the same step. If that turns out wrong, the music assertion will tell me.

In the how-to-play test, opening the help overlay already makes CanOpenQuitMenu false. I want to pin down the consequence: pressing the "Pause" action while help is up must not open UI_QuitMinigame. Cancel should still close the help and restore CanOpenQuitMenu.

The quit test presses "quit" and then checks three things. The start screen is gone, the manager is destroyed (Unity's null check), and GameManager is back in its normal state even though the test began in cutscene_noFrame.

The new test covers pausing from the start screen. It clicks UI_QuitMinigame's "continue" through its full path under UIManager/UI and checks that the quit panel closes while the manager survives. Then it pauses again, clicks "quit", and checks that both the start screen and the manager are gone. The game-over tests get the same treatment: real button lookup and Opened in place of the closing flag. The other G1 tests that relied on the removed helpers will need the same migration.